The test that taps into the "Castle Warden" guide checks only the visible text ("He has 4174 health points"). It never checks that the guide's images come through as embedded data. A regression that drops images, or links them externally, would go unnoticed. The test should catch that.

The test taps the last action whose label starts with "Castle Warden". It asserts the screen title and that the screen shows the health-points sentence, then goes back and reads the GuideSelectionViewModel off the current page. Nothing inspects the guide's underlying HTML, so images could be missing or broken and the test would still pass. The screen text check probably can't see an img tag's src attribute anyway, so I need to go to the view model.

I reach the GuideViewModel the same way the test already reaches the selection view model. I cast Application.Current.MainPage to FlyoutPage, take its Detail as a NavigationPage, take CurrentPage as an MvxContentPage, and read its ViewModel. This has to happen before phone.Back(). Then I assert that guide.Content contains src="data:image/png;base64,". That pins down that at least one image is inlined as a base64 PNG. It doesn't check the image bytes, which keeps the test from being brittle. No production code needs to change for this.